Two loops in the repository that copy object properties into DataTable rows use an if/else whose branches both store the same value. This is dead branching that hides what the loops actually do. Simplify them to plain assignments. Behaviour must stay the same.

In both loops, each property value comes from props[i].GetValue(registro) and is then assigned to values[i] through an if/else on null. The non-null branch stores the value. The null branch stores null, which is the same thing. One comment already says so, and a null that reaches dt.Rows.Add is stored as DBNull either way. The conditional is pure noise, so I'll collapse each loop body to one direct assignment. I'll keep a short note in the first loop that null becomes DBNull, because a reader might otherwise wonder why nulls aren't handled.

Converting null to DBNull.Value explicitly would be an alternative, but it adds logic the DataTable already performs, so I'm not taking that route. The second loop has a comment about values being stringified and depending on the current culture. That behaviour is untouched here, since it happens after the loop. A test should confirm that a row built from a record with null and non-null properties gives the same DataTable contents as before, with DBNull in the null columns.